When a workspace holds a floating past times and sales window whose look is kept in the old-style settings, saving the application does not reliably keep it. The window should be saved and come back with its worksheet when the workspace is restored, like other windows.

`TimeAndSalesContentAppearance` implements only `IContentAppearance`. The old-style settings path probably works with the narrower appearance interfaces instead: default colours and font, table header, grid colour, selection, border, group, alternate colours, tab control, bold font, disabled colours, table body font and input. That still needs a look. If so, the times and sales look cannot be written, and the past window is probably dropped from the save and reported in a message box. I want the struct itself to declare all of those interfaces. It already carries the matching colours and fonts, so this is simpler than adding an adapter or a separate settings type. One thing to check is that it is a struct: once cast to an interface it is boxed, so any writes made through those interfaces land on the boxed copy. I need to confirm the settings code only reads or writes back the boxed value.

The app test should open a past times and sales window on the second worksheet before calling `SaveApplication`. It should wrap the save in `WithDialogs`, closing any dialog that opens, so a window that fails to save and is reported in a message box does not stall the run. After the standard workspace is restored, it should assert that exactly one `TimesAndSalesPast` window exists across the worksheets, travelling with the selected worksheet.